Futures traders want a one-step "reverse order" from a fill. From any futures trade they should be able to open a pre-filled entry dialog with the trade's contract, price and quantity, but with the opposite side and the opposite open/close. Today the only path is the replace dialog for a live order, and that one always cancels the original order before placing the new one. A reverse entry must not cancel anything. The dialog should be titled "反向委托" so users can tell it apart from a replace.

The replace dialog builds everything from an AppCtpOrderData. On confirm, for a non-basket order, it works out whether the exchange is SHFE or INE. It then calls PresenterHelper.CtpOrderCancel on the original order. After that it places a new order through PresenterHelper.CtpOrderPlace, using the order's instrument, direction, offset flag, hedge flag, the edited volume and LimitPrice. The placement half is exactly what a reverse order needs. The forced cancel is the only thing in the way, because a fill has no live order behind it to cancel.

I'll add a constructor that takes an AppCommonFillData and builds a synthetic AppCtpOrderData from it. It copies instrument ID, name, exchange, hedge flag, fill price as LimitPrice and fill amount as VolumeTotal. It flips Direction between '0' and '1', and flips OffsetFlag the same way: '0' becomes '1', anything else becomes '0'. This chains into the existing two-argument constructor with a null asset. I'll add a readonly isReverseOrder flag, set it in the new constructor, and set Text to "反向委托". On confirm, the cancel call runs only when the flag is false. I prefer this to writing a separate form, because the layout, price and volume editing and SHFE handling all stay shared.

Edge cases need a look. A fill whose offset flag is a close variant other than '1' still maps to open ('0'). A close-yesterday flag of '3' on the original becomes '0', so the SHFE close-yesterday argument ends up false, which is right for an open. A null asset has to be tolerated wherever the form uses it, and I still need to check that. The caller, probably the fill grid's context menu, has to be wired up to open this form. Tests should pin down three things: a reverse order never calls cancel, it places with the flipped side and offset, and the normal replace path still cancels first.